The kozijnstijl insertion type enum carries a long block of members numbered from 100 upward that never match the kozijnstijltype codes an intermediair actually delivers (1 inmetsel, 2 montage, 3 omklemmend, …). Switches built on those members miss real koppel, hoek, vliesgevel, NBvT and De Vries frames. The enum should hold only the real codes, and this insertion logic should handle them correctly.

Right now this switch returns an empty DhInvoegStatus for InvoegKozijnStijlUnknown, InvoegKozijnStijlDorpel and InvoegKozijnStijlRaam. It sends StijlInmetsel, InvoegKozijnAllGewoneStijlenCanBe and InvoegKozijnStijlEindStijl into the SchilType switch. KozijnStijlType comes from the intermediair code, so the values from 100 upward probably never occur. A real StijlKoppel, StijlHoek, StijlVliesgevel, StijlNBvT or StijlDeVries frame then matches none of these labels. The comment above the switch warns that unlisted values throw, so every enum value has to be covered here. I am trimming the enum to the coded values and mapping each old label to its real counterpart. Koppel, hoek and vliesgevel need no insertion and get the empty status. NBvT and De Vries are treated like inmetsel. The sibling insertion classes get the same mapping, so the behaviour stays consistent across them. I leave the old 2013 comments as they are, even though their wording no longer fits the labels.

Every consumer of the removed members has to move too. That includes the Spouwlat, Painse and RenovatieHoutPassiefhuis checks elsewhere, which become StijlMontage, StijlPainse and StijlRenovatie. Further down, this file still needs a look at how it treats StijlMontage, StijlOmklemmend and the newly numbered values StijlPainse, Stalen_deur, Stalen_schuifpui, Skylight, Sierpui and RenovatieHoutBetonGelijm, so that none of them reaches the throwing path by accident. A test should run each enum value through this method. It should pin that codes 5, 6 and 13 return an empty status and that 1, 7 and 8 follow the SchilType branch without throwing.